The arrow-impact script keeps its spin angle in a field named `i`, which reads like a loop counter and hides what it stores. Give it a name that says it is the accumulated spin of the spinning rotation types, so the rotation code reads clearly. Behaviour must not change.

In CreateArrowAtImpact, a private float field `i` holds an angle. For rotTypes 1, 3 and 4 it drops by 10 * Time.deltaTime on each call, and that value becomes `rotation`. `rotation` is then turned into degrees for newArrow's localEulerAngles. So the field builds up a constant spin and is not an index at all, but its one-letter name suggests a counter. I'm renaming it to `spin`, which matches the comment that these types spin at 10 rad/s. It stays a private field so the value still carries over from one frame to the next; a local variable would reset it to zero each frame and stop the spin.

Because the field is private, the only edits are the declaration and the two uses in the spin branch. No serialized data or outside callers rely on the name. The same cleanup is renaming vague identifiers in other scripts. No test is needed beyond checking that spinning arrows still rotate as they did before.